On the next-of-kin screen, two things go wrong. If deleting a next-of-kin record fails, the record stays marked as cancelled even though the server never accepted the delete, so later saves or displays of that shared record can treat it as deleted. Separately, the date-of-birth text is formatted and parsed with the device's current culture. On some locales a valid "dd/MM/yyyy" date fails validation, or an unedited stored date does not round-trip. Failed deletes should leave the record as it was, and date entry should behave the same on every locale.

The delete handler sets IsCancelled on the shared NextOfKinDetails record before making the save call, since deleting is a cancel-flagged save. When the call throws, the catch logs the error and hides the popup, and the success flag deleteNextOfKinDetailSuccess stays false. The flag on the record is left set, though. Other code holding the same object then sees a record that claims to be cancelled when it isn't. After the try/catch I'll assign IsCancelled from the success flag. That covers both the exception path and a call that returns failure without throwing. Restoring the flag's earlier value instead would also work, but the record being deleted was probably not cancelled to begin with, so the success flag is the simplest correct value. Because the method is async void, that assignment has to stay outside anything that can throw, and the summary comment needs updating to say the flag is cleared on failure.

For the date, TryParseExact is given a null provider, so the current culture applies. In a custom format, '/' is the culture's date separator, not a literal slash, so locales that use '.' or '-' reject "5/3/1990". The ToString("dd/MM/yyyy") in the populate method has the same problem on output. I'll pass CultureInfo.InvariantCulture on both sides so '/' matches literally and the stored date round-trips. The comment that mentions the null provider needs changing too, and the file already uses DateTimeStyles unqualified, so System.Globalization is already in scope.

Tests should check three things: a failed or throwing delete leaves IsCancelled false, a successful delete leaves it true, and under a culture whose separator is not '/', "5/3/1990" parses as 5 March 1990 and a stored DOB formats and parses back to the same day.